When a scan finds a drive, the app should be able to build a connected online controller for it. Right now the constructor demands online info up front. The decimal-values setting also raises its change notice under the wrong property name, so bound views never refresh. Fix both.

Today the MotionController constructor takes a name, a type and an MCOnlineInfo, with all three required. The manager's new path builds an online controller from a scan result and loads its dictionary from the xdd. Offline callers that only have a name and type still have to pass something explicit for the info. I am making online_info default to null so those offline construction sites read cleanly. The constructor body probably already copes with a null info for offline controllers, but I still need to check that before relying on it.

The DecimalValues setter stores _bDecimalValues and then raises OnPropertyChanged("IsDecimal"). No property by that name appears beside it, so WPF bindings to DecimalValues never update. I am renaming the notification to "DecimalValues". The MCManager.Configuration using is no longer needed here, so it goes too.

A test should set DecimalValues and assert that PropertyChanged fires with exactly "DecimalValues". It should also construct an offline controller without passing info.